The SIM Master tests and the purchase-order report test each wait for a stub's log in their own way. The report test blocks without pumping messages and counts only new lines, from wherever xdg-open happens to sit on PATH. Both tests should wait on a log the same way.

Today SimMasterRecebeu in NotasTests holds a private 15-second loop. It re-reads LogSimMaster, counts lines equal to linha, and stops once the count reaches vezes. Between reads it pumps messages with Application.DoEvents and sleeps 100 ms. PedidosTests has its own loop with a 10-second limit. That loop never pumps messages and skips the lines that were already there. It also finds the xdg-open log by searching PATH. Two waits for the same thing drift apart.

I'll move the NotasTests loop into the TestDb module as Registrou, taking the log path, the line, and the count. SimMasterRecebeu then becomes a thin call to it. The counting form works better than skip-then-contains, because the report test can count the earlier occurrences of its own file name and wait for one more. That test now has to locate its log under STUB_DIR, so it no longer depends on PATH order. Registrou itself changes no behaviour. It still waits 15 seconds and still treats a missing file as "not yet."